The full-text highlighting code is very hard to read and maintain. Its namespace, the enum of SQL Server type ids, the expansion-type enum, the server helper class, the filter reader, the COM class-factory wrapper and many of their methods carry single-character names that say nothing. Several unrelated helpers even share one overloaded name. Anyone reviewing the OpenDocument path or the key-type mapping has to keep decoding which symbol means what. Please give everything meaningful names, with no change in behaviour, so the code can be reviewed and extended safely.

Today HighlightContext and its neighbours sit in a namespace whose name is a single unreadable character, while the file also imports SqlServerHelpers. The type of columnType and keyType is an enum named 쀌. Its members are only identifiable through the trailing comments on their values, such as 241 for xml and 167 for varchar. The expansion type passed through AddTerm and TermComparer is 쀙, and the server helper is 삀. Worst of all, 삀.쁳 is overloaded four ways: with no arguments it loads the version, with a string it looks up a filter, and with an int it either finds a property list or a word breaker. The compiler tells those apart by argument types, but a reader cannot.

The cause is naming, not logic, so I want a pure rename. I'll move everything into SqlServerHelpers, which also makes the existing using directive redundant, so it goes. The enum becomes SystemTypeId and ExpansionType keeps its members. Server gets one descriptive method per job: LoadVersion, LoadRegistrations, ContextConnection, HasFileTables, HasPropertyLists, and distinct TryGetFilter, TryGetPropertyList and TryGetWordBreaker instead of the shared overload. The filter reader becomes FilterReader, with SupportsPersistStream, Load and Locale. The class factory becomes IClassFactory with CreateInstance, and its loader becomes ComLoader.GetClassFactory. The stream wrappers, the word-breaker interfaces and the result type get matching names too.

I'll keep each SystemTypeId value identical to the old one, because they are cast straight from the byte that BuildContextData writes. Any shift would silently change the key-type switch and the MAX-column branch in OpenDocument. Several comments currently explain the code by spelling out the opaque names, for example "columns of type 쀌.쀸" and the remark that expansionType nonzero means an expansion. I'll rewrite those in plain terms now that the names speak for themselves. I'll also compare against ExpansionType.None rather than a literal 0. None is 0, so the IgnoreNonSpace decision and the choice between source and display term stay the same.

There is one small structural simplification. A static class, 쀱, exists only to hold the IID of the word-breaker interface in a field called cq, initialised from typeof of that interface. The filter path already writes typeof(IFilter).GUID inline when it calls CreateInstance. So WordBreaker can pass typeof(IWordBreaker).GUID directly and the holder class can go. That yields the same Guid, just without an extra type to chase. I prefer this to keeping the field under a better name, because nothing else appears to need it.

The rename reaches well beyond this file. The enums, Server, FilterReader, the COM loader, the column stream classes, the word-buffer struct, the sink interfaces and the result type all live elsewhere, and every declaration and use has to move in the same step or the build breaks. Server's own internal calls, like the one in LoadVersion that opens a connection, need the new names too. The body of LoadRegistrations and any remaining callers of the old overloads still need a look. Because those overloads differed only by argument type, renaming them to distinct names could leave a stale call that still resolves. I'll have to check each one individually.

The build is the first check. Beyond that, a test should confirm that each SystemTypeId member has the documented system_type_id value, and that the IID requested for the word breaker equals the interface's GUID. It should also run context data through BuildContextData and the constructor for a few key types, an xml column and a MAX nvarchar column, and check that the key SqlDbType, the ".xml" extension and the streamed reading are unchanged. For TermComparer, both a None term and an expanded term should keep their current accent handling and term choice.